The app's version-check result uses the names `Current` and `UpdateRequired` for its two definite outcomes, and these no longer match the wording used elsewhere in the project. We want those two outcomes called `Ok` and `RequiresUpdate` throughout the version-check and update-prompt logic, including the comments that explain it. Nothing about when the API is queried, how the result is cached for the session, or when the update prompt is shown should change. This is a rename only, for consistency and readability.

In `AppService`, the version-status check returns early once `App.ApplicationVersionStatus` is `Current`, so the API is queried at most once per session after success. Otherwise it sets the status to `Unknown`, compares the API's `Android` version against the running version, marks `UpdateRequired` when the API's version is greater, and turns any other status into `Current`. The update-prompt method refreshes on `Unknown` and shows the message if the result is `UpdateRequired`. If the status is already `UpdateRequired` and `App.ShowedUpdateMessage` is false, it shows the message again.

The only need is to rename the enum members. I'll use `Ok` in place of `Current` and `RequiresUpdate` in place of `UpdateRequired`, in every comparison and assignment here and in the comments that name them. I'm renaming the members outright instead of adding aliases or keeping the old names, because two names for one value would make the status checks harder to follow. Leaving the comments with the old names would be misleading, so those get updated too. I'm deliberately not touching the logic, so the early return, the Android-only comparison and the `ShowedUpdateMessage` condition all stay as they are.

The `VersionStatus` enum itself lives elsewhere and must have its members renamed. Every other reference also needs a look, probably in platform code, view models and wherever `App.ApplicationVersionStatus` is read. If the enum is ever persisted or serialised by name, the rename would affect stored values, so I need to check that. Tests should confirm three things: a newer Android version yields `RequiresUpdate` and triggers the prompt; an equal or older version yields `Ok`; and once the status is `Ok` a later call returns it without querying the API again.